Some local variable names in the playback code say the wrong thing. One is called eighthNoteSeconds, but 120/bpm is the length of a half note. Another is called ticks, but it holds a count of audio samples. Rename these, and matching misnamed locals elsewhere, so they describe what they hold and readers are not misled. Behaviour must stay exactly the same.

The loop that turns score positions into seconds computes 120.0 / bpm. At bpm beats per minute a quarter note lasts 60 / bpm, so this value is a half note, yet it is named eighthNoteSeconds. Each position then adds one 192nd of that value. The cursor offset seconds[model.Editor.Cursor] * 22050 is named ticks, although the comment above it already says it is a sample count, and it feeds the Skip call. I am renaming them to halfNoteSeconds and skippedSamples. I am leaving the arithmetic, the 22050 literal and the Skip/ToArray path untouched, so the audio played after the cursor does not change.

The same half-note formula appears in GetWaveSizeOfNote, where it is named quarterNoteLength and sixteenthNoteLength, so I fix it there too. I also clean up other unclear locals in the DLS parser and the instrument loader (t1s, insTs, riff, size, instrumentCount) in the same pass. No behaviour should change. The existing playback and parsing tests should still pass, and a check that the cursor's sample offset is the same before and after would pin that down.